The tap-path helper for cloned UI boxes is copied into each test class. ArenaTests, ShopTests and HeroesTests each carry an identical private PathOf. The developer-console helper is also duplicated, in HeroesTests and MissionsTests, and the two copies wait on slightly different conditions. Any fix to how clone paths are numbered, or to how the console is driven, has to be repeated in every copy, and the copies can drift apart. I want one shared version of each, used by every test class, so that every test resolves paths and runs console commands the same way.

Today ArenaTests has its own static PathOf(Component). It walks up the transform parents and joins their names with slashes. Where more than one active child up to and including it shares its name, it appends "#n" to pick the n-th active clone; n counts active siblings with that name up to and including the object's own sibling index. The same body appears word for word in ShopTests and HeroesTests. The arena tests use it three times: the defence dialog's hero icon, the top-100 ranking box, and the arena record box.

The duplication is the problem. The numbering rule depends on exactly how the engine's tap resolves "#n", including that it skips inactive children. That rule belongs next to Play.Tap, which consumes the path, not in each test class. So I'm making PathOf a public static on Play, with the body unchanged, and pointing each call site at Play.PathOf. I considered a shared base class for the tests instead, but the tests already go through the static Play facade for Tap and Until, so adding to Play is the smaller and more consistent move.

The console helper is a similar case, with a real difference between the copies. The HeroesTests copy waits only for commandDlg.IsActive() before typing. The MissionsTests copy also waits for !isAnimation, which is probably the more reliable version. The shared Play.Command takes the stricter wait. It types through Tap with "set_text", then waits for no pending reply and the dialog closing. MissionsTests used Type and Idle for those steps, and I'll need to check that the new wait matches what Idle did there. In this file, though, the only change is dropping the local PathOf and calling Play.PathOf in its three places. Nothing else in ArenaTests moves: the Dlg and box-path helpers and Tab stay as they are.

The logic is the same as before, so the arena tests themselves are the test. They should still pass, and they already cover a case with clones: the ranking list has up to 100 boxes of the same name, and the lookup there picks the box whose userInfo.uniqueId matches the defender. The "#n" counting over active siblings is now defined in one place, so a future change to the engine's resolver only has to be mirrored there. The heroes and missions tests exercise Play.Command with the stricter wait, which checks that the animation guard does no harm in the suite that lacked it.